The __Jornadas class will not compile. Several of its partial files each declare their own copy of the same employee-calendar query constant, and Visual Basic rejects the repeated member. Tests and everything else that builds against this library fail as a result. The class needs to build again, with the employee-calendar lookup behaving as before.

__Jornadas is split over several partial files. This one, the file that handles incidences under "Procesar Incidencias", and the one with the "Constantes" region each declare _sSqlEmpleado. Across the three, the query reads the same SELECT over V_RH_CalendarioEmpleados, filtered on {Empleado} and {Fecha}. One copy is a multi-line literal and the other two are vbCrLf concatenations. Their doc comments differ: unquoted placeholders, first row only, quoted text and date literal. Because partial declarations merge into one type, the name is defined more than once. That is a compile error, not just untidiness.

I am dropping these copies rather than renaming them or keeping one of them. Renaming would only spread the duplication further. I still need to check whether a single declaration survives somewhere else in __Jornadas, and whether anything still references _sSqlEmpleado. If something does, it needs one shared definition that keeps the {Empleado}/{Fecha} placeholder contract. A test should confirm that the project builds and that a calendar lookup for an employee on a date still returns their row.